Summary rows from ResultSummary.Record show the error-rate figures with whatever decimal separator the machine's culture uses. On a machine with a decimal comma, these numbers collide with a comma delimiter, and the output parses differently from machine to machine. The figures should always come out with a period as the separator, whatever the culture.

Record joins the grouping labels, six counts and five rounded figures (BaselineFDR, RealizedFDR, Precision, Recall, Specificity). Each figure is rounded to three places and then formatted through string interpolation, which uses the current culture. Under a culture such as German, 0.125 becomes "0,125". With a comma delimiter, that one value turns into two fields. The existing comment even admits the clash. The fix is to format each rounded value with CultureInfo.InvariantCulture explicitly and to update the comment to match. The integer counts and string labels can stay as they are, since they carry no decimal separator.

The exporter probably switches the current culture around the record loop, but I don't want Record to depend on its caller setting global state. Record may be called outside that exporter, so explicit formatting keeps it correct everywhere. A test should set CurrentCulture to a decimal-comma culture, call Record with a comma delimiter, and check that the field count matches the expected number and that values like 0.125 come out with a period. It should also confirm that rounding to three places is unchanged.